The size setter names its temporary `input`, but it holds a computed, scaled size, not input. That misleads anyone reading the box and letter resize logic. Give it a name that says what it holds, and keep the behaviour exactly the same.

The setter divides the incoming width by `BoxSizeDelta.x` to get a scale factor. It then builds a vector from `BoxSizeDelta` times that scale and adds the vector times `(1 - Percent)`. The result goes to `BoxLetterRectTransform.sizeDelta`. The same variable is reused for `LetterSizeDelta` and `LetterRectTransform`. Last, the setter toggles `CanvasGroupOriolSmailBackground` when the box width is below `Size`. The local is called `input`, which suggests the raw setter value. In fact it holds the scaled size, and `value` is the real input. Renaming it to `scaledSize` fixes that.

I keep one reused local rather than splitting it into two, so the change stays a pure rename with the same operation order. No behaviour changes, so no test needs new assertions. I'm also dropping redundant parentheses around the ternary in `ShowLength` elsewhere, and it behaves the same.